The virtual camera's transport methods need clearer names. Today the MPEG-4 and H.264 channel descriptions built here use a unicast transport value whose name is vague. Other places use names like RTP_UDP and Default. The wanted outcome is that each default channel states plainly which transport it uses, so configs and the engine agree on what was chosen.

Right now the default MPEG and H.264 descriptions, the ones that share a channel, both get TransportMethods.Unicast. Elsewhere the camera UI uses RTP_UDP and the recording setup uses Default. These names are being replaced by explicit ones: UnicastRTP for unicast RTP and RTPoverRTSP for the interleaved case. The config serialization no longer shares one enum with the engine. It maps between TransportMethodsXml and CameraEngine.Data.TransportMethods by name through Enum.Parse, and ContentType is mapped the same way. So these two assignments must move to UnicastRTP, or they will stop compiling once the old name is gone.

I keep the same meaning, plain unicast over RTP, rather than switching these channels to RTSP. Both descriptions should stay alike, since the comment says one channel carries both streams. One edge case matters because the mapping goes by name: every engine value has to exist with the same spelling in the XML enum, and old saved configs that still hold Unicast probably need a look. A test should round-trip each transport value through the XML conversion and check that these defaults come out as UnicastRTP.